When the analyser's sweep settings change, for example after a zoom or a new config, the main window isn't told. Its spectrum views and data window keep showing the old readings, and nothing rebuilds them for the new settings. Any settings change, whoever asks for it, should leave the views rebuilt for the analyser's new readings.

Today the settings-applying method sleeps for 500 ms. It then sets MySweepSettings on the device, restarts IncomingSweepCollection with the new settings and Chan33, and opens the device. Nobody outside learns that this happened. The main window only sets up its data window and spectrum views once, in its device-mode startup, by calling Initialize, StartSpectrumViews and PlayToCurrent directly. So a zoom from a chart or an ApplyConfig call changes the stream, but the controller and waterfall stay built for the old settings.

I'll add a SettingsChangedEvent on this manager. It fires after the collection has been restarted and before device.Open(), so subscribers can rebuild their views before sweeps flow. I prefer one event here over having each caller rebuild the views, because the request can come from several places. The main window subscribes and calls its handler once at startup in place of the direct calls. It also releases the old controller so nothing stale keeps drawing. Tabs get rebuilt during a zoom, so the focus on Mono needs care. A test should zoom live and check that the views are rebuilt for the new readings.